The protocol message classes in the BTSPLUS namespace carry XML doc comments that say nothing the name doesn't already say. Examples are "Channel IDs." over ChNoList, "Builds a TPacketStop." over every nested Builder, "Sets TRespPutFile.FileType." over SetFileType, and "Reply RESP_STOP." over the empty reply types. They bury the few comments that carry real information, such as what a step list holds. They also have to be kept in step by hand whenever a message changes. Strip this boilerplate across the message classes, keep only the comments that tell a reader something new, and leave behaviour and the public surface untouched.

Every message class in this file follows the same pattern. There is a GeneratedMessage subclass with private backing fields, read-only properties, and a Fields(FieldWalker) override that maps field numbers to those fields. A nested sealed Builder derives from GeneratedBuilder and exposes either list properties through Edit() or setter methods that call Set with the field number. Nearly every member has a one-line summary. Most of them restate the identifier: "Channel IDs." on ChNoList in both the message and its builder, "Builds a X." on each Builder, and "Sets X.Y." on SetFileType, SetBlockCount, SetBlockIndex, SetXwjCount, SetCurrXwjIndex and SetProcessPercent.

The cost is noise rather than wrong behaviour. The same sentence is copied into the message and into its builder. Empty reply classes such as TRespStop, TRespResume, TRespJump, TRespClear, TRespStepReset and TRespMove get a class summary that only spells out the RESP_ constant the name already implies, plus a builder summary. A reader skimming for meaning cannot tell these apart from the comments that matter. One that matters is "Target step number, then its sub-step numbers." on TPacketJump's step list, which explains ordering the name does not show.

My rule is to delete a summary only when it adds nothing beyond the member or type name. Where it explains ordering, units, encoding or meaning, it stays. So the TPacketJump step-number comment stays on both the property and its builder counterpart. I am not rewriting or expanding anything. The obvious alternative would be to make every comment richer, but that keeps the maintenance burden and I have no extra protocol knowledge to add for members like ChNoList. Deleting is cheaper and honest.

I need to watch for one thing. If the project turns on documentation warnings, such as the missing-XML-comment warning CS1591, for public members, stripping summaries could surface warnings or break a warnings-as-errors build. I still need to check the project settings. If such a warning is enabled, it may need suppressing for these files. Nothing else changes: field numbers passed to w.UInt32 and Set, property bodies, builder members and type declarations all stay exactly as they are. Class summaries on types whose declaration sits outside the edited region are left as they are.

The same cleanup runs across the sibling message files. That covers the reserve, start, and thermostat/PLC messages, where "Channel ID.", "Step number.", "PLC index." and "Builds a ..." are dropped while comments like the barcode encoding, the step GUID length and the device type meaning are kept. The criterion has to be applied consistently so the codebase reads uniformly.

No test can observe a comment, so the check is that the build is unchanged. Existing serialization tests should still pass, and the compiled public API should be identical apart from XML documentation output. If doc generation is part of the build, the emitted XML file should lose only the trivial entries. It should keep the informative ones, like the TPacketJump step-order note.